The main menu still shows a hardcoded "GULP" title label, and the notification-tap launch path fakes a "Gulp" notification title. That branding should go. The menu should instead be identified by the summoner level readout, and tests should keep verifying the menu appears and hides correctly.

The scene builder creates a "Title" label reading "GULP" on MenuScreen, next to the Logo panel. The navigation test uses that label to tell whether the main menu is visible. It expects "GULP" on MainMenu and null while on SkinStore. Once the label is gone, the test needs another menu-only text element. SummonerLevelText is a good candidate: it probably lives on the menu screen and reads "1" for a fresh player. That value needs checking against the fixture's starting state, since a saved level would break the assertion.

The notification launcher also builds an AndroidNotification titled "Gulp". I'll use a plain AndroidNotification instead, so the brand name doesn't survive there. The test should still pin the round trip. SummonerLevelText shows "1" on the menu, disappears in the store, and returns after BackButton. The Logo animator's play flag still toggles as before.